The pan-strength calculation in the Avatar_Jetpack sound code contains redundant float casts that make it harder to read. MathHelper.PiOver2 is already a float, and so is the result of Math.Abs on a float. The casts should be removed while the calculated values stay exactly the same, as part of a wider cast cleanup across the project.

The code works out PanStrength from Angle. If Angle is above MathHelper.Pi, it first subtracts Pi. It then takes 1 minus the distance of Angle from PiOver2, divided by PiOver2. In the else branch the result is also negated. The expression appears in both branches, and in each it casts PiOver2 to float and casts the result of Math.Abs to float. PiOver2 is already a float, so the difference with Angle (probably a float too) calls the float overload of Math.Abs. That makes both casts no-ops. Removing them changes neither the arithmetic nor the precision, and the branches and the sign flip stay as they are.

I only touch the casts and leave the logic alone, even though the two branches share the same expression and could be merged. Merging them is a separate refactor. Sibling files have the same redundant-cast cleanup. A regression check would confirm that PanStrength is unchanged at angles on either side of Pi and at PiOver2.